Plugin discovery in the Customize namespace breaks on non-Windows systems because the plugin assembly path is written with a Windows backslash separator. On Linux or macOS the plugin file is never found, so no customizations load. Loading should behave the same on every platform.

Two places in this file check for and load the plugin assembly using the literal "Plugins\\Customize.dll". On Windows that resolves fine. On Unix-like systems the backslash is an ordinary filename character, so File.Exists looks for a file literally named with a backslash in it and returns false. The first path then returns an empty list and the second returns null, as their comments describe, and the plugin is silently skipped. A forward slash is accepted as a separator by the .NET file APIs on Windows as well, so writing "Plugins/Customize.dll" fixes both sites with the smallest change.

Path.Combine would be the more idiomatic choice. But the two string literals are the whole problem, and a forward slash keeps them simple and identical. Both sites must change together, since fixing one would leave the other returning nothing. The path stays relative to the working directory, per the existing comment, so behavior there doesn't change. A test should put Customize.dll under a Plugins folder in the working directory and check that types are discovered. Ideally it runs on a non-Windows runner, where the old path fails.